The transaction model files have collected many `using` directives for namespaces they no longer reference: presenters, views, events, services, connection managers and licensing rule constants. This clutter hides each file's real dependencies and ties the model code to assemblies it does not need. The imports should be trimmed to what the code actually uses, and behaviour should stay exactly as it is.

This file in the SelneRia.POS.Models.Transaction namespace imports presenter and view interfaces, rule-management extensions, CPOS contracts, shared constants and events, the Services namespaces and connection manager, Order.POS.UI.Presenters, and two licensing namespaces. As far as I can tell the class body uses none of them. It still uses the base dialogs, core model, shared base classes, contracts models, enumerations, extensions, helpers, logging, transaction factories, MELDADEX.Framework, resources and System.Transactions, so I keep those. I am deleting directives only, not touching code. That is the least risky way to make a file's dependencies readable, and it may let some project references be dropped later, though I still need to check whether other files rely on them.

The danger is ambiguity and extension methods. If I remove a namespace that supplied an extension method, such as SelneRia.POS.ExtensionMethod or the RuleManagement extensions, a call could fail to compile or bind to a different overload. Sibling files in this cleanup show that removals can force edits, like the `(IReasonCode)null` cast and the `TaxField.None` rename. So the test is a clean build of the whole solution plus the existing transaction tests passing unchanged, not just this file compiling.